Isometrics made from a PCF don't carry the numbers that tie the drawing to its lists. When the configuration names component annotation schemes, one for the item number on numbered parts and one for the weld number on shop welds, those labels should appear on the drawing. For HW-410 (a weld neck flange, three pipes and two elbows, butt welded) that means the bill-of-materials numbers 1, 2 and 3 on the parts and W1 to W5 on the welds. Without them, a fitter reading the sheet can't match a component or weld to its row in the lists.

The run already numbers things. The factory-level test shows each non-weld component getting its bill-of-materials row number and each of the five welds getting a WeldNumber. But that test reads the row number from an attribute called "PT NO". A scheme filtered on `ISNULL(PartNumber, '') <> ''` with field PartNumber would find nothing under that name. So I am exposing the row number as PartNumber and updating that test's assertion to match.

Drawing the labels needs more than the numbers. The factories have to place and measure the annotation text somewhere. So in the manager's constructor I give Factory3d and SuccessFactory an initialised scratch Database of their own, as the dimension generator's factory probably already has. Clones of the manager share it, so each clone doesn't spin up its own. The null check matters, because either factory may be absent.

An annotation's leader points at the component it belongs to. So I make the LEADER relation equal to Annotation instead of a separate bit at 1 << 11. Code that follows annotation relations then treats leaders the same way. I still need to check whether anything tested LEADER as a distinct flag and would now also match plain annotations.

For the end-to-end test I want no extra fixtures. Both test projects use the shipped HW-410.pcf from the build folder instead of an inline PCF string. The test loads the shipped metric configuration and adds a "Text" annotation style on the Standard text style. It then adds the two component schemes, PartNumber with format {0} and WeldNumberShop with filter WeldShopItem and format W{0}, and saves the result as the run's config. It reads the MText contents out of out/HW-410.dwg, sorts them, and expects exactly 1, 2, 2, 2, 3, 3, W1 through W5. This pins down several things at once:
- one label per numbered part and per shop weld;
- repeated numbers for repeated items;
- welds don't also get a part-number label;
- no stray texts.

Sorting keeps the check independent of drawing order.